Two bugs need fixing. First, launching the application with exactly seven command-line arguments crashes when it tries to read the FPAT Lib150 end meter number, even though the start meter number was supplied. It should start normally and leave the end meter number unset. Second, the language menu item opens the Remove Plug-in dialog whenever plug-ins are loaded. It should only do that when the click really comes from the Remove Plug-in menu item.

In the argument parsing, the check `args.Length > 6` guards reading `args[6]` into `FPATLib150StartMeterNo`. `args[7]` is then read unconditionally, so a call with exactly seven arguments throws an index-out-of-range exception at startup. I'll guard that read with its own `args.Length > 7` check. That way a start meter number alone is still accepted and `FPATLib150EndMeterNo` just stays at its default. Rejecting seven arguments outright would be stricter than the optional-argument style used here. A test should cover six, seven and eight arguments: seven must not throw, and only eight sets the end number.

In `languageToolStripMenuItem_Click`, the only condition is `rootPlugInNodes.Count > 0`, and it shows `RemovePluginForm`. This handler probably serves more than one menu item. I'll also require `sender == this.removePlugInTsmi`, so the language item no longer pops up the remove dialog. I still need to check which items are wired to this handler and what language selection should actually do.